Across the save and character code, the local variables that hold the save-slot index go by unclear names such as `i`, `icount`, `cur` and `ss_number`, and other locals have similarly vague names. Readers cannot easily tell what a value means, and that makes slot-key bugs more likely. Give them descriptive names and keep the behaviour exactly as it is.

In Input_ID, both Start and OnSubmit read CREATE_PLAYER_SAVE_POSITION into a local named `i`. They use it to build the USER_ID_ and _USER_ID_ keys: Start blanks them, and OnSubmit writes the non-empty text. The comment already warns that both methods must use the same slot index, but the name `i` reads like a loop counter and says nothing about what the value is. I'll rename it to `save_position` in both methods, so the two sites visibly match. The key strings, the empty-text guard and the GetComponent call stay untouched.

The same kind of rename runs through other files. The slot index becomes `data_save_slot` where it is derived from START_CHARACTER or CREATE_PLAYER_SAVE_POSITION. `dual` becomes `character_index`, `flag` becomes `level_up_flag`, `findData` becomes `prev_scene`, and `server_flag` becomes `server_version`, since it holds a float version. I'm choosing local renames over introducing a shared helper, because the goal is readability with zero behaviour risk. Each renamed local has to be checked for shadowing or clashes inside its method. A test should pin that the same prefs keys are read and written for a given slot before and after.